The dungeon test opens the witch dungeon's picker window but never checks what it shows. A player choosing a difficulty needs to see each tier's recommended level and gear tier, and what a normal run can drop. The test should make sure the picker actually shows this.

Right now the test clicks into the witch dungeon and asserts only that the window is active and that `currentId` is "witch". Then it clicks Start and checks that the current cluster is normal. Nothing covers the picker's content. The test world now gives the witch cluster a recommendation for each difficulty (levels 12, 15 and 20, all tier 1). It also gives it normal loots of wooden_sword and leather_armor, and a longer heroic list. That data is now there to check against.

I'll wait 0.1 before asserting, since the picker probably fills in its texts and fades in its loot slots over a frame or more. I'll assert the three recommendation texts as "Level N / Tier T". For the loots, I'll map each slot to its item ID if its fade alpha is above zero, and to null otherwise. That pins both the order and the count: two visible slots, then two hidden ones. Reading `fade.alpha` instead of `activeSelf` depends on how the picker hides empty slots, which I still need to confirm. The test pins which run's loots appear first. It only checks that the normal run's list shows on opening.